The hero test suite covers basic movement and dying, but it leaves out the longer gameplay flows the game depends on. Nothing checks that the hero starts at the first level's spawn with that level's camera bounds and depth. Nothing checks that hits remove armour one piece at a time, that death hides and disables the hero, or that respawn brings back full health and all gear. Pickups, switchable spikes, flame grace periods and the remover have no tests either. I want tests that pin these behaviours so later refactors cannot quietly break them.

The existing HeroTests scene already has the pieces I need. Build sets up a scene with a hero, a phase object to parent boxes to, a PlayerStats instance `ps`, the health component `hh`, the controller `ctrl`, the rigidbody `rb` and the camera `follow`. Helpers cover the rest: `Box` spawns collider boxes carrying a given component type, `Hold` presses a direction for some frames, `Part` finds hero child objects, `Anim` gets the animator, and `Armour` gives the hero its armour. The last existing test already drives the hero into a hazard and asserts `hh.dead` after `EngineLoop.Frames(40)`. What is missing is coverage of the full loop and of the individual pickups and hazards. These are the places where regressions would show up in play rather than in compile errors.

For the spawn-and-respawn flow I set `ps.currentLevel` to `lvl2` and move the hero far away before the first frame. Then I can assert that start-up resets it to `lvl1`, deactivates `lvl2`, puts the hero near (0,1,0), copies `camSettings[0].camBoundry` into `follow.cameraBounds`, and gives a depth of -10. After that the hero walks into spikes three times, with 100-frame waits between hits so the invulnerability window is over each time. Each hit should first remove the vest, then the badge (firing `badgeFall` on `badge2`), and then kill. I also check the knockback (velocity.y above 4) and the hurt flash, where alpha is 0.6 and goes back to 1 after the wait. On death the controller, sprite and animator should be off and the gun and cuffs put away. At 100 frames the hero is still dead. By 130 frames it is alive with 3 hp, all gear out, `doorWait` set, and back at spawn. I am taking the respawn delay as falling between those two checkpoints; if the real delay differs, the frame counts need adjusting.

For pickups I lay out one of each kind in a row, so walking right for 25 frames collects them all. Before the walk I assert a bare hero: hp 1, no vest or badge, default accessory showing. Afterwards every pickup should be inactive, max hp should be 3 on both `hh` and `ps`, and the gun, cuffs and jetpack flags plus their visuals should be set. The default accessory should be hidden once the gun is out.

The spike-and-flame test toggles `hurtOnCollide.On`. With it off a hit does nothing. With it on the hero loses one hp, and walking left into the flame straight away does not hurt, because of the grace period. The flame sits to the left as a trigger. Standing in it for 100 frames must not hurt, since the hurt only happens on entering. After leaving and coming back in, once the grace has lapsed, hp drops to 1. The initial `Frames(101)` waits out any spawn grace first.

The remover test puts a tall trigger above the floor and a loose crate with a Rigidbody2D that falls into it. Walking into the remover should kill the hero outright: dead, hp left at 1 because there is no armour, controller disabled. The crate should be destroyed. Unity's overloaded bool check makes `Assert.False(crate)` the right way to test that.

All of this lives only in the test file and adds no new production code. The risk is timing: the frame counts depend on walk speed, box placement and the game's internal timers, so the positions and waits are chosen with margin. The assertions target state (hp, flags, active objects) rather than exact positions wherever they can.